When the settings dialog for a block-based printer model (D21, Q21, R42, MLP2, DL886 and others) cannot open the printer's port at load, it should show the connection-failure message and close. If it stays open, pressing OK could write an unread, all-zero block over the printer's real settings.

For these models, FormSetting_Load reads the whole settings block from the printer, and the dialog's Write later sends that block back. If the port fails to open at load, the block is never read and stays zeros. I still need to check what the load path does then, but it probably reports the failure and leaves the form open with OK usable. I would rather close the form than only disable OK. A form that stays open with nothing read from the printer invites a blank write, and closing matches how a failed connection should end the dialog.

The test runs one theory over every block model: D21, VIVI-D31S, Q21, R42, KM108, SMP_M240L, MLP2, DL886, N41 and LPG4无Ethernet. It builds a BlockPrinter listener and then stops it before load, so the port cannot open. It then asserts two things: the texts returned by FormSetting_Load contain ResourceMine.connectFailure, and the form is disposed.